Users want a settings page where they can switch between light and dark theme on their workstation, with the choice remembered. Meanwhile, the login screen's "remember me" behaviour must keep restoring the saved user name as it does today.

The login view model reads the local user configuration through `_configService.Get()` in two places. One is at startup, where it restores the remembered name when `settings.IsRemembered` is true. The other is in `HandleAuthenticationSuccess`, where it falls back to a fresh `ERPUserConfig` when nothing is stored. The dark-mode setting stores its flag in the same `ERPUserConfig` through `ILocalConfigService<ERPUserConfig>`, using `Get(null)` and `Save(null, config)`. So the config service now takes an extra leading argument, and these calls have to follow that shape. I pass `null` here so login reads the same entry the settings page writes. That lets the remembered name and the theme flag live in one record instead of separate ones. What `null` selects inside the service is unclear to me, so I'm keeping it identical on both sides.

The existing null checks stay as they are: `settings != null` at startup and `?? new ERPUserConfig()` on success. Any save call elsewhere in this file still needs a look to confirm it uses the same argument. Tests should cover three things. A remembered name should still be restored after login with RememberMe on. Turning it off should still clear the stored name. Saving the login settings should not reset a previously chosen `IsDarkMode`.